Several methods of the plane wrapper (IPlane_DG) leak native memory on every call: initialising from three points, getting the distance to a point, both point-location overloads, and projecting a point or a vector. Each copies its input point or vector into an unmanaged buffer for the native call and never releases it. Code that queries planes in loops, such as classifying or projecting many points, keeps growing its unmanaged memory. These methods should release their input buffers once the native call is done. Their results must stay exactly as they are today.

Each of these methods passes its PointDg or VectDg through SerialiserDouble.Serialise, which returns an IntPtr, and hands that pointer to a DgPi entry point such as DgPi_Int_Ptr3_99, DgPi_Dbl_Ptr2_61, DgPi_Int_Ptr1_39, DgPi_Int_Dbl1Ptr1_56 or DgPi_Ptr_Ptr1_36. Output buffers are already handled: GetDistance, GetPointProjection and GetVectorProjection deserialise the native result with freeMemory: true. Nothing ever frees the input pointers, so every call leaves one buffer behind, and Init leaves three. Other wrappers release their buffers with Marshal.FreeCoTaskMem, so Serialise probably allocates from the COM task allocator. I will free with the same call and add the System.Runtime.InteropServices using.

Several methods currently return the native result directly from the call expression. Examples are the enum cast in both GetPointLocation overloads and the deserialised projection in the two projection methods. That leaves no point between the call and the return where a free can go. I will store the result in a local (a long location, a PointDg or VectDg projection), free the input, and then return. For the projections I keep the current order: first deserialise and free the native-owned result, then release my own input. The input has no part in reading the output, so the order between the two frees is not critical. The cast of the long to PointVsSurfaceLocation_DG stays as it is, and so does Init's mapping of a nonzero result to true.

I considered freeing before the projection is read, or wrapping the pointer in a disposable helper. The first only makes the expressions harder to follow. The second would add a new type just for this file, while the surrounding code, such as the Mesh_DG setters, settles on the plain pattern of serialise, call, then FreeCoTaskMem. Keeping to that pattern makes the wrappers easy to compare.

In GetDistance only the input point is mine to free. The nearest-point buffer is released by its deserialisation, and freeing it a second time would be wrong, so I must not touch it. The other methods in this file that serialise arguments (lines, ranges, anything beyond these six) still need a look for the same leak. The Mesh_DG setters already serialise into a local and release it with FreeCoTaskMem after the call. The VARIANT-based setters in the context and dictionary wrappers free their buffer and also the BSTR or interface reference inside it, through SerialiserDouble.ClearVariant.

A test cannot easily observe the leak itself. What it should pin down is that behaviour is unchanged: Init still reports success for three non-collinear points, GetDistance returns the same distance and nearest point, both GetPointLocation overloads give the same location (with and without tolerance), and the point and vector projections match known values. That guards against freeing too early or freeing the wrong buffer.